The battle reward panel must keep granting rank one-time rewards and per-item reward actions, with their visuals spawning at the same point (-9, 25, 0). This has to keep working now that the parameters of ActionController.HandleAction are changing, because its current calls pass the position by name.

BattleRewardPanelController calls actionController.HandleAction in two places. One is for a newly passed rank's oneTimeRewardAction. The other is inside the loop over reward.rewardAction. Both pass the action string plus a named argument, position: new Vector3(-9, 25, 0). The HandleAction signature is being reworked alongside other movement and callback changes, and MoveToPosition, for example, now accepts an onComplete callback. The named position argument probably no longer binds cleanly, so these call sites have to follow the new parameter order.

I'll pass the position positionally and supply null for the parameter in the second slot. These callers don't need whatever that slot carries, probably a completion callback. That keeps their behaviour identical, rather than adding overloads to ActionController just for this panel. I still need to check every other HandleAction caller in the project for the same named-argument use. A test should confirm that both reward paths still run their action and spawn at (-9, 25, 0).